This POS form code has accumulated clutter. There is an unused `BasitParams` object before saving, and a redundant `? true : false` on the save check. The column-hiding loop has an unnecessary cast and a meaningless loop variable name. Tidy these without changing behaviour so the code is easier to read and maintain.

In the save path, a `BasitParams` instance is created and never used. The result of `_asyaDBContext.SaveChanges() >= 0` is already a bool, so wrapping it in a conditional that yields true or false adds nothing. I drop the unused object and assign the comparison directly. The existing comment still holds: the value is true whenever SaveChanges does not throw. The `saved` variable and its branch stay as they are.

In the lookup column setup, the loop casts `lookUpEdit.Properties.Columns` to `System.Collections.CollectionBase` and names the variable `ix`. I iterate the collection directly with an explicit `LookUpColumnInfo` loop variable named `kolon`, which matches the Turkish naming around it, such as `kolonAdlari`. The explicit element type keeps the per-item cast the old loop had, so it should still compile and run the same. The hiding logic and the indexer lookup by FieldName are unchanged. A test should confirm that only columns named in `kolonAdlari` stay visible and that saving still proceeds to the payment dialog.